Each bitmap returned by GrabAFrame_MJPEG wraps the grabber's shared unmanaged buffer. The next capture overwrites or frees that buffer, so an earlier frame changes or becomes invalid. Every grabbed frame should keep its own independent pixels, and a test should prove it.

Today the grab path builds the Bitmap straight over m_ipBuffer using the constructor that takes a stride and a pointer. That buffer belongs to the grabber. Per the new comment, the next Click and Dispose free it, so any frame a caller still holds points at memory that gets reused or released. Also, if the wait throws, the catch frees m_ipBuffer and rethrows but leaves m_WantOne set. I clear m_WantOne there too so a late callback does not write into a freed buffer. Copying into a Bitmap the class allocates itself, via LockBits and CopyMemory of abs(stride)·height bytes, decouples the frame's lifetime from the grabber. Another option would be to keep one buffer per frame, but that drags buffer ownership into the callers. Separately, the mux wiring releases output_pin unconditionally, so I guard it against null.

The test should grab a frame and check that pixel (0,0) is white. It then grabs a second frame, paints that frame's pixel (0,0) black, and asserts the first frame is still white. If both wrapped the same buffer, the first frame would show the change.